Fight-related messages on a character's notifier are identified through several separate enums: some handlers register under one enum, the network receiver broadcasts under another, and other skill components use a third. Nothing ties these ids together, so a sender and a listener can silently end up on different numbers, and a skill use, charge or passive cast from the network might never reach the AI skill component. I want every fight message, including the AI component's skill events and the lava-guide exit signal, identified from one shared source. The charge animation number should come from one place too.

Today the AI skill component registers UseSkill, UsePassiveSkill and UseChargeSkill on `_ctrl.Notify` with ids cast from `NotifyType`, and releases the same three in `Clear`. In the LavaGuide room, when the item is the second skill, it broadcasts `NotifyType.StartExit`. Elsewhere, the network receiver broadcasts with `NetState.RPC_*` values, and the third-person normal skill component listens on `GamePlay.NotifyMsg.*_Script`. Because `broadcast` and `add` only match on the `ushort` id, delivery depends on those unrelated enums holding equal values. Nothing in the type system enforces that.

I am moving everything onto one fight message enum, `FightMsg`, and not adding a mapping between the existing enums. A mapping would keep three sources of truth and still rely on values being kept equal by hand. With one enum, the id that `PhotonReceive` uses for `UseSkill`, `UseChargeSkill` and `UsePassiveSkill` is the same symbol the AI and normal components listen on. The generic argument lists stay as they are. That matters because the notifier probably also keys on the delegate signature: UseSkill carries string, SkillTarget and int, the passive carries string and SkillTarget, and the charge carries only SkillTarget. `StartExit` moves to the same enum, so whoever listens for the exit has to be on `FightMsg` as well. That still needs a look.

The charge animation branch compares and sets the animator integer `"SkillNum"` using `SkillNum.Charge`. I am switching it to `SkillAniNumber.CHARGE` so that animation numbers also come from one place. The integer value has to match what the animator controller's transitions expect, or the charge state breaks. The guard that only fires the `Attack` trigger when the current value differs must stay, so the animation is not restarted every frame.

Every `add` in `Init` must have a matching `release` in `Clear` with the same id and signature. Otherwise handlers leak across rounds. Other listeners of the old enums also need converting, and I still need to check them. Tests should pin down three things. A network-originated UseSkill and UseChargeSkill reach the AI component's handlers. After `Clear`, broadcasts no longer invoke them. The charge branch sets the trigger once and leaves `"SkillNum"` at the charge value.